The splash screen's constructor returns as soon as it starts the splash thread, so the main thread's start-up work can run while the form is still being created and painted. The fonts and drawing involved can't be shared safely. The constructor should return only once the splash form is actually on screen.

Right now the SplashScreen constructor starts a background thread and returns at once. That thread creates the SplashForm, calls Show and Refresh, and then drives the progress bar on half-second timeouts tied to Semaphore. So the caller goes straight on with its start-up work while the form is still being built and painted. The fonts and drawing the form uses then overlap with whatever the main thread is doing, which is the conflict I need to stop.

I'll add a second ManualResetEvent, Shown. The thread sets it right after the first Refresh, and the constructor waits on it after thread.Start. Semaphore shouldn't be reused for this, because it already handles the timeout and close signalling. After the first paint, the two threads may still overlap through the progress bar's own redraws, and this change doesn't cover that. One risk: if SplashForm's constructor or Show throws, Shown is never set and the caller hangs, so that failure path needs a look. A test should pin that the constructor doesn't return before the form is visible.